Nothing in the tests covers how a character's promote sets are loaded from the master data. A character can have promote data with only some set numbers filled. Each set should be read by its own number, and any set with no data should come back as invalid instead of taking another set's ids.

When a character is registered, its base data gets a promoteData built from the CHARA_PROMOTE_EQUEP master rows. Each row carries a promoteNum and a promoteId array. If the loader files a row by its position instead of by promoteNum, a lone row with promoteNum 2 could end up as set 0, and GetPromoteId(0, 0) would then return 10010. I haven't checked the exact indexing in CharPromoteData, so I want the test to pin down the behaviour rather than rely on reading it.

I'm adding a test next to the other session-based tests. It uses the same Session and M helpers and calls CharUtil.ClearCharBaseData first so earlier registrations don't leak in. The only row is charaId 1001 with promoteNum 2 and ids 10010 and 10011, followed by zeros. GetPromoteId(2, 1) should return 10011, and the missing set 0 should return ItemData.ITEM_ID_INVALID. If the loader turns out to be wrong, the loader needs fixing too.